The establishment entry screen in company file management refers to the correspondence-address type by an old member name, `Siege`. The shared `TypeAdresseCorrespondance` enum in `Lanlavik.CFGIP.General.Parametres.Tiers` probably no longer offers that name, so this code no longer lines up with it. An establishment whose correspondence address is "same as headquarters" should keep working as before. That means new establishments and establishments copied from the company default to that type, and the correspondence address stays hidden for it. The screen should use the enum's current name for that value.

Right now this file uses `TypeAdresseCorrespondance.Siege` in five places. It is the default when a new entity is created, where `IsRecordable` is set to true. It is the type given to the freshly built establishment that has `EstSiegeSocial = true` and French addresses. It is the case in the rights switch that returns `RightType.Hidden`. It is the value forced through `SetValueWithoutEdit` just before the headquarters address is copied. And it is the value assigned when the establishment is filled from the `entrepriseUIView` identification and contact details. In every one of these places it means "correspondence address identical to the headquarters address".

Other code that uses the same enum now refers to that meaning as `IdemAdrSiegeSocial`. In the CFGIP Tiers code, `AlimenterInfosAdresseCorrespondance` tests for it. The company identification screen compares against it where it copies the headquarters address into the correspondence address. The values that were spelled `MemeQueSiegeSocial` or `AdresseSiege` elsewhere are moving to that name as well. So `Siege` is probably an outdated name for this member, and this file has to follow. The `TypeReglement` members are being renamed in the same pass, but this file has no reference to them.

I could put an alias member called `Siege` back into the shared enum, or add a local alias, to avoid touching this file. I prefer to use `IdemAdrSiegeSocial` directly. The shared enum is the reference for every consumer. The other screens are switching to its names, and a duplicate member with the same value would confuse `switch` statements and lookups over the enum. The change is purely a name change with no logic involved. Each assignment and the single `case` keep their current behaviour.

The rights switch needs care. For the headquarters value it must still return Hidden, and `Associe` must still give read-only access. I need to check that `Associe` is a valid member name, and the neighbouring identification screen already uses it. If the enum's numeric values stayed the same when it was renamed, data already stored as "headquarters" reads back correctly. I can't assume that, so the enum definition still needs a look. The comment above `SetValueWithoutEdit` still mentions Siege in its wording. It is only text, but it can be checked for consistency.

A test should confirm a few things. A newly created establishment, either through the new-entity event or through the build method, has `TypeAdresseCorrespondance` equal to `IdemAdrSiegeSocial`. With that type the correspondence address is hidden, and with `Associe` it is read-only. Loading from a company view sets the type to `IdemAdrSiegeSocial` and copies the headquarters address when it exists. Finally, the whole solution should build with no remaining references to the old member names.